The Chapter 2 Askard boss declares four synced fields (currentPhase, isRuningDarknessAnimation, isRuningDyingAnimation, laserTargetLocked), but it has no Network-prefixed accessors for them. The other Askard variants and the other networked behaviours are getting these accessors, and callers use that naming. Server-side writes to these fields should go through a path that marks them dirty, so that clients reliably see phase changes, darkness and dying animation state, and laser lock. Without it, the boss can desync between host and clients.

Today Unit_Askard_Chapter2 exposes these values only as raw public fields marked [SyncVar]. Nothing in this class routes a write through Mirror's change tracking. I'm adding a property per field: NetworkcurrentPhase, NetworkisRuningDarknessAnimation, NetworkisRuningDyingAnimation and NetworklaserTargetLocked. Each getter returns the field, and each setter calls GeneratedSyncVarSetter with the new value, a ref to the field, a single dirty bit and a null hook, since none of these fields has a change hook. The setter parameter carries [param: In], so the file also needs System.Runtime.InteropServices. The field names and their [SyncVar] attributes stay as they are, so serialized data and existing reads are unaffected. Unit_Askard and Unit_Askard_Chapter3 follow the same pattern for their matching fields.

The delicate part is the dirty-bit masks. They are powers of two: 1<<47 for currentPhase, 1<<48 and 1<<49 for the two animation flags, and 1<<51 for laserTargetLocked. They must not collide with bits already used by UnitAvatar or by other SyncVars in this class. 1<<50 is skipped, which probably belongs to another SyncVar declared in the part of the file between these fields. That still needs a look, and so does whether any remaining SyncVars here lack accessors. Call sites that write the raw fields should move to the properties. A test should set each property on the server and confirm that the object is marked dirty with exactly that bit and that a connected client receives the new value.